The sliding window only animates one way: calling hide plays the same slide-in motion as show instead of sliding the window back out. Also, a second show or hide call picks up the old elapsed time instead of animating from the start. Both directions should animate fully each time.

In Update, while the window is running, the horizontal offset is size.x * ((passed / full) - 1). That moves the window from -size.x toward 0, and once passed exceeds 99% of full it snaps to size.x * -0.01. Both show and hide set showFlag, but the position formula never reads it, so hiding reproduces the slide-in. Neither method resets passed. A later call probably starts with passed already at or past full, so the window jumps to the end position instead of animating. I still need to confirm how passed builds up and when run stops elsewhere in the class.

I'll branch on showFlag inside the existing formula rather than adding a separate hide routine. When hiding, the offset is -size.x * (passed / full), which goes from 0 to -size.x and snaps to exactly -size.x at the end. That way the window ends fully off-screen rather than at the small -0.01 inset that show keeps. Both show and hide set passed back to 0.

One edge case: calling hide partway through a show makes the window jump to the fully shown position before it slides out, because the reset ignores where it currently is. I'm accepting that for now. A test should check that show runs from -size.x to -0.01·size.x, that hide runs from 0 to -size.x, and that a show after a finished hide animates again from the start.